Uploading files to a private container currently writes every file to one blob address taken from the access URL, so the cloud file name is lost and a second file overwrites the first. Each file should land in the container as its own blob, named by its cloud file name, so multi-file uploads keep every file and the service can find them by name.

The uploader builds a CloudBlockBlob straight from privateToken.AccessUrl for every file in filesToUpload. So the token's URL is treated as one blob address, and the CloudFileName never enters it. With ForceOverwrite in the transfer context, each later file silently replaces the earlier one. The fix is to read the access URL as a container address, wrap it in a CloudBlobContainer and call GetBlockBlobReference(file.CloudFileName) per file. Appending the name to the URL string by hand would break on the SAS query string, so I'd rather let the container reference build the blob URI. This only works if the token really carries a container-level SAS, which probably holds for the real backend but still needs a look.

The test's fake token endpoint must match. It currently issues a blob SAS for a blob called "upload", so I'll switch it to a container SAS with BlobContainerSasPermissions.All. The upload test should then download the blob named "model.fem" and check its content, and keep checking the refresh and generate calls. Uploading two files and checking both survive would pin down the overwrite problem too.